The expansion screen code uses confusing local names. Constructor parameters are called `_dmodel` or `_model`, which look like fields. An `Image` control is named `tb`, as if it were a TextBlock. Other locals are named `ximage`, `re`, `icon` and `flag`. We want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay the same.

In ExpansionView, the constructor takes a Meeting_Expansion_Screen called `_dmodel` and passes it on to VExpansionScreen. The underscore prefix makes it look like a field, which is misleading next to the real `_model` field. In the avatar branch, where `dto.Text` is "{头像}", the code builds an Image control but stores it in `tb`, a name that suggests a TextBlock. I'll rename the parameter to `screen` and the local to `image`. The Image still gets its source from `_userDto.HeadImage64`, its Top and Left from the dto, and is added to ScreenMap as before.

The same cleanup goes through the related view models. In VExpansionScreen the parameter is called `_model`, which clashes with the field convention. In VExpansionDesignFace it is `_dmodel`. `FreshDeviceIcon(bool flag)` becomes `connected`, and the `icon` local in SetBackground becomes `background`. The VExpansionImages variables `groupId` and `max` are really the 16:9 or 4:3 ratio parts, so they get names that say so. Since this is only renaming, plus dropping a few redundant casts and an unused local, there is no new behaviour to test. The existing screens should render exactly as they did, avatar placement included.